Every call that posts a status line to the messages window through WriteSys or ConfirmationsMess has to spell out False, False for tab selection and popup, even though that is what most callers want. Plain notices should need only the message text, and explicit values should still work.

WriteSys and ConfirmationsMess in frmMessages each take the message text plus two required booleans, bSelectTab and bShowPopup. Callers such as the trade and order download handlers in WebSerMethod pass False, False after every string. That is noise and easy to get wrong. Making both booleans Optional with a default of False keeps every existing call valid. Only the common call gets shorter. I prefer this to adding overloads, since overloads would mean more delegate and marshalling plumbing. Inside each method, the InvokeRequired branch re-invokes itself through a delegate that still names all three parameters. The delegate declarations and the dispatch inside the methods can stay as they are.

Beyond frmMessages, I simplify the WebSerMethod call sites that pass False, False down to the string alone. Calls that pass True for either flag stay explicit. A check should confirm that WriteSys with only a string adds the message without switching tab or showing a popup, and that explicit True arguments still do both.